When a user deletes an input from a piece of equipment and exports their library to the community library, other users who then import from the community still have that input. Edits travel between users through the community library, but deletions of inputs do not make the second hop. Deletions should spread the same way, so that every library that syncs with the community ends up with the same equipment and inputs.

In the sync save path, the code sets isSyncSave on this collection and on IncomingCollection. It then calls Save(true) on whichever of the two is dirty, and clears the flags afterwards. My guess is that the Save(true) overload is the cause. It probably skips something the plain Save() does for rows marked as deleted, such as keeping a record that a later sync can read, so the deletion reaches the community but is lost before the next import. I still need to check exactly what that boolean does. The smallest fix is to call the plain Save() on both collections. The isSyncSave flags stay set around the calls, so whatever sync-specific handling depends on them should still apply. I prefer this to adding special handling for deleted rows inside the synchronizer, because deletions then follow the ordinary persistence path used everywhere else. Any other caller that relies on Save(true) during sync needs a check too.

The test should cover the full two-hop case. It seeds user1, community and user2 with the same equipment and child input under shared GUIDs, deletes the input only in user2, exports user2 to the community, and imports the community into user1. Both runs use ConflictDirective.None and only the EquipmentCollection and InputsCollection tables. It then asserts that user1 has no inputs left. The parent equipment stays in place, so the test checks that a child-row deletion travels on its own and is not just a side effect of removing the equipment.